The vertically corrugated transverse bulkhead parameters class still sits in the old Obrezo cross-section namespace. The rest of the cross-section plugin has moved to Nauticus, and the shared enums and undo/redo actions now use new names and signatures, so this file no longer builds alongside them. The panel lookups it uses to find the top wing, outer shell and strength deck, and the undo entry it records when it creates a combined panel, both need to follow the current APIs. Corrugated bulkheads should keep generating their limits and stay undoable exactly as before.

Right now the class declares itself in GALDALOR.Obrezo.CrossSection.Plugin.Parameters and imports the Model namespace from Obrezo. CrossSectionPart itself is declared under GALDALOR.Nauticus.CrossSection.Plugin.Model, so the `ParentPart is CrossSectionPart` check will not resolve until the using directive moves to Nauticus. I'm renaming the namespace rather than adding an alias. Every sibling parameters file already lives in Nauticus, and keeping one class behind in Obrezo would split the plugin across two namespaces for no benefit.

In the limit-finding block, FindGeneralPanel is called with EnumSurfaceFunctionType.TopWing, OuterShell and StrengthDeck. The enum now uses upper-case member names. CrossSectionPart's own override already defaults to EnumSurfaceFunctionTypeLevel2.UNDEFINED instead of None. So these become TOPWING, OUTERSHELL and STRDECK. The strength deck maps to the abbreviated STRDECK, not a literal upper-casing, so I need to confirm that member in the enum and not guess it. The fallback to the top panel when there is no strength deck stays as it is, so upper stools still get a deck limit.

The NewMultiGeneralScantlingsPanel3DUndoRedoAction constructor now takes one more trailing argument. Related code passes null for an equivalent extra argument, as in GetScriptCommand(name, null). I'll pass null here too so the recorded action behaves as before. I should still check what that parameter means to be sure null is the right default. Beyond the build, a test should create a corrugated bulkhead in a part with and without a strength deck. It should check that the limits come out the same, and that undo removes the newly added combined panel, which is the one at index CombinedPanels.Count - 1.